The map has no way to reach the mail menu. A new hero's welcome mail sits in the inbox, but there is nothing to press that opens it, and the menu's tabs, mail rows and claim button do nothing. Players should be able to open mail from the map, switch between the inbox and the collected mail, open a mail, and claim its reward exactly once.

This setup code builds the world map's action buttons from a list of button names and handlers, such as MinigameButton, TroopsButton and HeroButton. It also wires prefabs for menus like the shop, where the shop item's OnClick is set to LaunchPurchaseDialog. The mail menu gets none of this. Nothing maps a map button to a mail handler. MailMenu's TabButtonParent has no toggles. MailItemPrefab is unset, and the rows and claim button have empty click delegates. So the mail flow can't be reached or driven. I'll add a MailButton entry bound to worldMap.OnMailSelected. Then I'll wire the mail menu the same way the shop is wired. For each of the two tabs, Tab0 and Tab1, I add a GWTabToggle with a UIEventTrigger, fill its links, and register it with TabButtonParent.Toggles. The mail item's OnClick goes to OpenMailItem, and MailOpenPrefab.ClaimButton's goes to AcceptMail. I keep this inside the existing per-menu setup and don't add a separate mechanism.

OnMailSelected, the map prefab's MailButton child, and the server's accept_mail action probably live in other files and need a look. A test should open mail from the map and check that the welcome row is selected. Confirming should open the mail with the claim button focused, and a second confirm should pay 20 gems and 500 gold and move the mail to the collected list. Sending the same mail again has to be refused and must pay nothing.